Today, pressing start with no player name set (for example, right after clearing all local data) opens the naming panel, but the game still begins behind it. A ranked start also deducts points. Without a name, start should only ask for one. No run should begin and no points should be taken. Once a name is entered, pressing start again should begin normally.

In GameStrartController the normal start calls BtnStartGame, which hides the menu only when a name exists and otherwise lets CheckName open the name panel. The method then goes straight on to m_UIController.OnClickBeginGame(true), so the run starts anyway. The ranked path has the same problem and is worse: after BtnStartGame it calls SubIntegralOnStarting, so points are deducted for a run that should never have started. My fix is to return right after BtnStartGame whenever the saved name is empty. I'd rather guard at the call site than change BtnStartGame to report back, because that is a small, local edit, and the existing comment already describes this branch. In the ranked path the guard has to come before the deduction.

The tests should pin down the case after ClearAllLocalData with isGameStart false: the name panel is active, the game has not started, and the integral is unchanged. After naming, a second start should begin the run and save the new name. The ranked test also needs cleanup afterwards: restore the name, hide the panel and the qualifying message, and reset the integral.